The remote control's toolbox offers no streaming or tinnitus equaliser tiles. The tracker's own comment says they are left out because their flow is not in the build. The toolbox tiles also have no common place that acts when a tile is tapped. Remote control events such as program, volume, booster and mute changes are not logged to analytics either. I want the streaming equaliser tile to appear when the program supports it and to open its sheet. Tapping a tile should act on the hearing aid, and these events should reach the log points, so the remote control behaves fully and can be measured.

Today the composition root of the remote control core registers the volume, program, streaming, sound booster and remote microphone services. It also registers the equaliser and desync trackers, the toolbox items provider, AuracastItem, ToolboxTracker, and the entry flows including MicEqualizerFlow. Nothing registers a streaming equaliser flow, its data repository or its availability check. There is no toolbox action dispatcher and no analytics logger. ToolboxTracker's order list stops at MicEqualiser, StreamingDevices and SoundModulation, and its comment says plainly that the streaming and tinnitus equaliser entries are missing because StreamingEqualizerFlow is not in the build.

The gap is in what the container can resolve. ToolboxTracker is about to take an IStreamingEqualiserAvailabilityController so it can decide FeatureType.StreamingEqualiser per program, and TinnitusEqualiser will follow IsTinnitus as SoundModulation does. Any constructor dependency that is not registered here would make the singleton tracker fail to resolve. So IStreamingEqualizerFlow, IStreamingEqualizerDataRepository and IStreamingEqualiserAvailabilityController each need a singleton registration. I put them next to the microphone equaliser flow so the equaliser pieces stay grouped.

For the tiles, I'd rather have one IToolboxActionDispatcher than have each view model decide what a tap does. Both the sound control and its "more" sheet show the same tiles, and they must behave the same way. A shared singleton behind an interface keeps that in one place. The analytics side gets an IRemoteControlAnalyticsLogger plus trigger-source keepers for program change, volume change, booster change and mute. Each keeper is registered as ITriggerSourceKeeper of its own trigger-source model, and those models come from the LogPoints contracts. The volume keeper is keyed on the plain TriggerSource type, which is a bit unclear next to the others. I keep it because that is how the keeper is typed. These are singletons so the keeper that records why something changed is the same one the logger reads later. Per-resolve instances would lose that state.

Other parts change too. ToolboxTracker gets the new constructor parameter and the longer order. LogPointsConverters gains the volume-source to VolumeType mapping, where Main is Surroundings, Streaming is Streaming, Tinnitus is TinnitusMasker and anything else is Undefined. It also gains the basic sound tool data, where VolumeMergedSplit reports "Merge" with the merged state and everything else reports "QuickMute" with the active state. I also update the summary comment of the composition so it no longer reads "that exist so far" and names the dispatcher and the analytics logger.

One edge case is a program that the availability controller rejects. There the streaming equaliser tile must stay hidden, which the tracker handles by checking availability per program. Another is a GATT aid without a booster the wrapper offers, whose booster tile must not show. Registration order does not matter to DryIoc for singletons, but duplicate registrations of the same service would, so I check that none of these interfaces is already registered elsewhere in the module.

The tests should pin behaviour end to end. Tapping the mute tile on the sound control mutes the aid, and the same tile in the more sheet unmutes it, which proves the dispatcher is shared. While a TV box streams, the streaming equaliser tile appears and opens a StreamingEqualizerViewModel of type Streaming. Setting the low band and confirming changes the aid's first streaming band gain, while the mid and high bands stay at zero.